Coverage of the technology card's tabs is split across two test classes. The general record-card tests open the example profile's technology card on Forms and check the tab titles and the Operacje list. Separately, the production tabs test opens the same card to check Stanowiska, Rozchody and Kooperanci. The two open identical dialogs and drift apart. I want one test that walks the card from its tab titles through every list tab, so a reader sees the whole card in one place. The record-card tests should keep only the record-by-data-type behaviour.

Right now TechnologyTabsTests opens technology 1 through VendoAsyncClassFactory.CreateEntityVM, shows it with AllarenUIManager.ShowDialogAsync, and uses a local Rows helper to switch to a named tab and wait for its ListView to fill. It then checks workstations, outgoings and cooperants. RecordCardTests has a second fact, TechnologyCard_ShowsItsPagesAsTabs_AndATabShowsItsPage, that opens the same card. It finds the TabbedPage with more than one child, selects Children[1] and reads TechnologyOperationListItemVM names. So the same setup is written twice, and the tab-titles check lives apart from the tab contents it describes.

I'll fold that fact into the production test. The tab titles come from page.Children's Title values, taken from the page the Rows helper already works with. The Operacje rows come through Rows with TechnologyOperationListItemVM, like the other tabs, so I no longer select index 1. Selecting by name is sturdier than by position, and it keeps the tab-order assertion in one explicit place: "Karta technologii", "Operacje", "Stanowiska", "Przychody", "Rozchody", "Narzędzia", "Kooperanci". The expected operations are "Mycie owoców", "Tłoczenie", "Pasteryzacja". The existing workstation, material and cooperant expectations stay as they are. The result tuple grows to five parts and the test name changes to say it covers pages as tabs plus all four lists.

I read the titles before any Rows call. The children exist from the start, and each page is made only when its tab is shown, so the titles are there even while the pages are empty. I keep one JobHost.Run and close the card once at the end, as now. That way the whole walk happens in one dialog, and going from Operacje to Stanowiska also checks that moving between tabs builds each list. Przychody and Narzędzia get checked only as titles, since nothing about their contents is pinned today.

The class comment moves over too. It should say the tabs are the Allaren record's [RecordPage] properties in their order, and that the card opens empty until a tab is shown. RecordCardTests loses the fact and the usings it no longer needs. Its header then points to Production/TechnologyTabsTests for the tabs. Its other comment drops the note about "not supported" from before, so it reads as current behaviour.